The B/N tick is sometimes enabled for speaker models it does not apply to. The bulk path that sets every array column's selection, probably used when a saved layout is loaded, enables it for some of these models. The single-box handlers also re-enable it in their non-CBT70JE branch, after they have just turned it off for CBT50. The tick's enabled state should depend only on the model, whichever way the box was selected.

In the bulk loop, bRecalc is off, so the rbSp*_1 handlers do nothing and their work is done inline. Right now chbBNA gets the same enabled state as chbMSA: on for the selected row only, and off for CBT70JE. That means a CBT50LA or CBT200LA_PGC box gets a live B/N tick here. The handlers have their own problem. They disable chbBN for CBT50, then the else branch of the CBT70JE test sets chbBN back to true. Everything except CBT70JE ends up with B/N enabled.

My fix has two parts. In the handlers I drop the chbBN line from those else branches, so the earlier model check stands, and I correct the comment. In the loop I enable B/N only where MS is enabled and the type is neither CBT50LA nor CBT200LA_PGC. I can't simply call the handlers, because they are inert while bRecalc is off. I still need to confirm that this exclusion set matches what the handlers and ModelChange leave disabled. The CBT50 in the handlers and the CBT50LA here may not be the same type. A test should load a layout whose selected box is one of these models and check that the B/N tick is disabled. It should check that CBT70JE disables both ticks and that unselected rows stay disabled. It should also check that the enabled states match those from selecting the same box by hand.